The extension methods on CCAuthHandle that build and parse Authorization headers, decode service keys and get the required access policy never use the handle they are called on. They forward to static CCAuthHandle methods, so a handle's own configuration plays no part. The handle is now an instance with its own options: service name, instance ID, signing key and trusted public keys. These calls should go to that instance. Header building, header parsing, service-key decoding and policy lookup then use the handle the caller holds, and the comments should say so.

Today each extension method in this class takes a CCAuthHandle as its `this` parameter and ignores it. CreateAuthorizationHeader (both overloads), ParseAuthorizationHeader, DecodeServiceKey and GetRequiredPolicy all call the matching static member on CCAuthHandle. The comments say this outright: "The handle instance is never read", "The handle is not consulted". That fit a design where the handle was a thin facade over static helpers. CCAuthHandle is now built from CCAuthHandleOptions, which carry the service name, instance ID, signing key and trust keys. The tests call CreateAuthorizationHeader, ParseAuthorizationHeader and DecodeServiceKey on a handle instance. So these operations probably belong to the instance, and the static entry points are likely gone or no longer the right target.

The fix is to forward each call to the handle itself: handle.CreateAuthorizationHeader, handle.ParseAuthorizationHeader, handle.DecodeServiceKey and handle.GetRequiredPolicy, with the arguments unchanged. I could instead keep static forwarders and pass the handle in explicitly. That would leave two parallel surfaces, though, and the instance methods are what callers and tests already use. The wrappers still add nothing of their own. The quoted flag passes through unchanged, the out values come only from the handle's parser, and GetRequiredPolicy still passes null as the third argument.

One trap matters here. A call like handle.CreateAuthorizationHeader(bearerToken, serviceKey) inside an extension method resolves to an instance method only if CCAuthHandle declares one with an applicable signature. If it does not, the call binds back to the extension method and recurses without end. So I still need to confirm that CCAuthHandle exposes instance methods matching each forwarded call:
- the two-argument header overload;
- the overload with the quoted flag;
- the out-parameter parser;
- DecodeServiceKey;
- the four-argument GetRequiredPolicy that accepts null in the third position.

Because the instance methods take precedence, these extensions become mostly redundant shims. I keep them so existing callers still compile.

The comments need to change with the calls. Wherever they say "static method", "static parser" or "static decoder", they should say the handle's method, parser or decoder. The claims that the handle is never read or not consulted have to go. The GetRequiredPolicy comment still tells callers to use CCAuthHandle.GetRequiredPolicy directly to supply the third argument. I leave that sentence as is, but it may need rewording if that member is now instance-only.

Tests should confirm that the extension calls give the same results as the instance methods on the same handle. A header made from a null bearer token and a service key should parse back to a null bearer and the same key. Decoding that key should yield the handle's configured instance ID. Both header overloads should complete rather than overflow the stack, which proves they reach the instance methods. GetRequiredPolicy should match a direct instance call that passes null as the third argument.